The typed value readers on column values have meaningless names like blb, ble, bld and blg. Because of this, call sites such as the migration id lookup are hard to read, and wrong-type reads are easy to miss. Callers should use readable names that say which type each reader returns.

In MigrationRunner the top-id lookup and the read loop get a column value with bal(column). They then call blb() to get an int id and ble() to get a string name. Nothing at the call site says what those calls return. The same calls show up elsewhere, for example in AppContext2's row building, which also uses bld for amounts and blg for dates. So I am renaming the readers to AsInt, AsString, AsDecimal and AsDate, and every caller has to move with them, not just this file. Keeping the old names as aliases next to the new ones would leave two ways to do the same thing, so I am converting the callers directly.

The behaviour has to stay exactly the same. The top id still comes from the first row of the one-row query, and the duplicate check through dataTable.Select still compares the same id. A test should seed a small table and read ids back with AsInt and names with AsString. That confirms the new names return the same typed values the old ones did.